The high-difficulty evaluator in the chess AI identifies pieces and colours by bare integers: 0 for king, 5 for pawn, 1 through 4 for the other pieces, and 1 for black. Reading the king-safety, rook, bishop, knight and pawn-structure scoring means remembering that mapping, and any slip in it goes unnoticed. The piece and colour checks should name what they mean so the scoring rules read directly. Scores must stay exactly as they are, and the wording should match the other evaluators and the Stone class, which are getting the same cleanup.

Eval2_3HI walks the board and, for each stone, compares stone.nType, stone_nu.nType and attStone.nType against literals. Kings (0) are left out of the defended-square counts in evalBoard, with a decrement for the opponent's stones and an increment for our own. Pawns (5) get the advance and doubled-pawn handling. The main switch uses case 0 through case 5, and the king branch checks stone.nColor == 1 to choose between files 2/6 and 1/5 for its +30. The bishop branch adds 8 for attacking a type 1, 2 or 0. None of these numbers says what it is, and the same mapping is repeated in Eval2_2Mid, Eval2_1Low, Eval2_0Babo and in Stone's GetStoneValue and constructor.

The fix is to spell each comparison with the named members of Enums.Stone: KING, QUEEN, ROCK, BISHOP, KNIGHT, PAWN, and BLACK for the colour check. I'll keep nType and nColor as int and cast at each use site with (int)Enums.Stone.X. The other option would be to make nType an enum-typed field. That would touch Stone's constructor, GetStoneValue and every caller across the evaluators and probably the move generator, and it would widen a rename into a type change. Casting keeps this a pure readability step. It also works inside case labels, because a cast enum constant is still a compile-time constant.

The one thing that decides whether behaviour is preserved is the enum's values. KING must be 0, QUEEN 1, ROCK 2, BISHOP 3, KNIGHT 4, PAWN 5, and BLACK must be 1. I still need to confirm that against the enum definition before relying on it. If any of these is off, a switch branch silently moves to a different piece and scores drift with no compile error. I'll keep the existing ROCK spelling rather than renaming anything, so that every file refers to the same member.

Two things are a little unusual and should be left as they are. BLACK lives in the same enum as the piece types and probably shares its numeric value with QUEEN. That is harmless here, because it is only ever compared with nColor and never used as a case label in the type switch, where a duplicate would fail to compile. The pawn branch also has logic such as the m > 0 guard after reading board.GetStone(m, j), and the loops over rows 1 to 5. I'm not touching any of that. Only the literal-to-name substitution changes, and every condition, bound and score increment stays identical.

This has to land together with the matching edits in Eval2_2Mid, Eval2_1Low, Eval2_0Babo and Stone, so the codebase doesn't mix styles. That includes Stone's doc comment, which currently says "outside 0 to 5". I should also check whether any other file still compares nType or nColor against bare numbers, since those would be the next places a mismatch could hide.

For testing, the point is equivalence. I'd evaluate a set of fixed positions through Eval2_3HI, from both sides (bYour true and false), before and after the change, and require identical totals. The positions should include a king next to its own pawn and one without, a black king on files 1, 2, 5 and 6, a bishop attacking a queen, rook and king, a centralised knight, doubled pawns, and a pawn on the edge rows near a king. Those cover every branch whose selector is being renamed.